The tuple-style classes in this namespace accept null items in Equals but crash when hashed: GetHashCode throws NullReferenceException if Item1, Item2 or Item3 is null. So any instance holding a null cannot be used as a dictionary key or put in a hash set. Comparing through Equals(object) also does not reliably reach the type-specific equality. Null items should hash without error, consistent with how Equals treats them. Equals(object) should compare by value for same-type instances, as the surrounding comments describe.

Today the one-item GetHashCode returns Item1.GetHashCode() directly, and the comment beside it already admits this throws on null while Equals accepts null. The two- and three-item classes mix Item2 and Item3 into a long, multiplying by 65521, adding base.GetHashCode() and folding the halves with XOR. They dereference the item the same way, so a null at any position breaks hashing, and for the derived classes this happens on the base call too. I mean to map a null item to 0 and keep the rest of the mixing as it is. I use Object.ReferenceEquals against null and not ==, so that an item type that overloads == cannot change the check. Non-null hashes do not change, so equal non-null instances still hash the same as before.

In the base Equals(object), the call Equals(value as TSelf) is a concern. From inside the generic base, the compiler only sees the members in scope, and the argument's static type is TSelf. Depending on how IEquatable<TSelf> is implemented, that call probably binds back to Equals(object), which would recurse with no end. Casting this to IEquatable<TSelf> before calling makes it dispatch through the interface to the subclass's typed Equals. The exact-type check and the ReferenceEquals shortcut stay as they are.

Tests should cover several cases. Hashing instances with null in each position must not throw. Two instances with the same nulls must be Equals and have equal hashes. Equals(object) on same-type, same-value instances must return true and not overflow the stack. A subclass instance must still not equal its base through Equals(object).